When Shocking Scare is cast from the combat HUD with its default delays, the zap's alert icon should show 0.5 s after the forbidden zone appears. Today the icon shows at the same moment as the zone. The warning gap exists so players can react to the zone before they are zapped, so losing it breaks the power's telegraphing.

In ShockingScarePower's sequence, the coroutine waits m_DelayBeforeZoneAppear, plays the forbidden zone FX, and then waits Mathf.Max(m_DelayBeforeZap - m_DelayBeforeZoneAppear, 0) before playing the icon FX. That code treats both delays as measured from the start of the sequence. The default caster params (zone after 3 s, zap 0.5 s) are meant as "zap 0.5 s after the zone". So the difference goes negative, the clamp turns it into zero, and the icon fires in the same frame as the zone. The fix is to wait m_DelayBeforeZap itself after the zone plays, and to update the comment to say the zap delay counts from the zone's appearance. Raising the defaults so the old subtraction works would also fix it, but the data plainly means a relative delay, and the clamp only hides mistakes. I should still check whether other caster params relied on the absolute reading.

The test casts the power from the HUD in the existing try-it-now fight setup. Two coroutines poll for the first active object whose name starts with "ForbiddenZoneFX" and "IconFX", and each records Time.time. The test asserts that the zone was actually seen and that the icon follows it by 0.45 to 0.55 s. The tolerance allows for frame granularity, and it still fails on the current zero-gap behaviour.